The small scene tools built under the "Tools" object, such as the view-distance mediator and the undo/redo front, are not known to the session's scene-component lookup. Installers whose inspector fields name these types should resolve to the built tool instances instead of missing them.

SceneTools.Build creates the tool objects under a "Tools" child of the context object, among them the UndoRedoMediator. Nothing records them in session.SceneComponents, the dictionary keyed by Type that SceneInstallers.SceneComponent consults when ContentScene.Build resolves installer fields. So a field typed as one of these tools probably gets nothing, or falls back to some other lookup. The scene holds only one of each tool, so keying by the concrete type is unambiguous. I add a Register step that walks every MonoBehaviour under "Tools", inactive ones included, and puts each into the dictionary with TryAdd.

TryAdd rather than assignment, so an entry placed earlier is not overwritten. Register has to run after Build and before ContentScene.Build, so that lookups during content building see the tools. The later explicit assignment for SettingsIOMediator still overrides whatever is there. A test should check that an installer field of a tool's type resolves to the instance under "Tools".